When a player clicks a treasure chest after running out of keys, the chest becomes permanently unclickable. After refilling keys, that chest still cannot be opened. A chest should only become disabled once a key is actually spent to open it.

Right now `__OnBaoClick` sets `btn.enabled = false` as soon as it has a non-null button and a non-empty `m_listBao`. Only after that does it look up the index and call `__UsedKey()`. If `__UsedKey()` returns false, which probably means no key is left, the function skips the open path. The button is still disabled, though, so that chest is dead for the rest of the screen. The same thing happens if `IndexOf` returns -1.

The fix is to disable the button inside the branch that has already passed `index != -1 && __UsedKey()`, right before `m_listAnim[index].Play("Open")`. The Open animation and the delayed effect and reward still run as before. Re-enabling the button in a failure branch would also work, but it is clumsier. I should check whether a fast double-click can spend two keys before the disable takes effect. That is probably fine, since everything runs on one thread. A test should click with zero keys, refill, click again, and expect the chest to open. It should also confirm that a successful open still disables the button.